Several seasonal-event problems need fixing. On a phone east of UTC, such as Japan, season dates written without a time zone are read as local time, so a season can end a day early there. The seasonal-item change notification reports the wrong "before" value, most visibly after redeeming. A season that begins while the game is running opens its redeem tab without the items' redeem limits. A season with no daily tasks opens on the redeem tab but still shows the complete-all panel. Each case should behave correctly and be covered by tests.

The season dates are read with a plain DateTime.Parse followed by ToUniversalTime. A string like "2024-12-25" with no zone comes back with an unspecified kind, and ToUniversalTime treats that as local time. On a device at UTC+9 the parsed moment moves to the previous UTC day. The end check compares DateTime.UtcNow with EndOf of that value, so a season whose end date is today probably counts as already over there. The comment already says dates are meant as UTC. So I will parse with AssumeUniversal and AdjustToUniversal for both the start and the end date, rather than moving the ".Date" calls around. Dates that carry an explicit "Z" or offset should still parse the same way.

To test this, I will set TZ to Asia/Tokyo, clear the TimeZoneInfo cache, and write a Christmas entry that started 9 days ago and ends today, with the "T00:00:00Z" suffix removed. After Restart, SeasonalManager.HasEvent must be true. The TZ variable and the cache have to be restored in a finally block, or later tests would run in the wrong zone.

OnSeasonalItemChanged gets its previous-value argument from seasonalItem[data.idx] − amount. That is a per-index entry, not the running total, and in the spend path it even subtracts when it should add back. The doc comment also warns that idx must be in range just for this read. I will derive the argument from seasonalItemCount in both paths: count − amount after adding, count + amount after spending. In RedeemTabCostsSeasonalItemsAndStopsAtTheLimit, I will record every event and expect (10,0), (7,10) and (4,7). That pins down both directions and the order of the arguments.

The redeem limits are only known once the season's tasks are loaded. When the season starts on a day change during a run, LimitedItemManager probably never adds them, so the tab shows a wrong limit. I will subscribe AddLimitedLimitsIfNotExists to seasonalDailyTaskManager.ResetEnded in OnEnable and unsubscribe in OnDisable. The "IfNotExists" part keeps it from resetting counts that already exist. The test writes a season that starts tomorrow and boots. It then rewrites the season to start today, calls NextDay, opens the window, and expects the first item's limit text to read "2/2 left".

In WSeasonalDailyTask, completeAllContainer.SetActive(true) runs after RenderAll. RenderAll may already have switched to the redeem tab because there are no tasks, and this call brings the panel back. I will make the container follow tabContentTask.activeSelf instead. The test rewrites the Christmas task JSON with an empty dailyTasks array, keeping everything from completeAllRewards onward. It has to destroy the cached TextAsset so that Resources reloads the file. After booting and opening the window, it expects the redeem tab to be active and the complete-all container to be hidden. The original file is restored in a finally block.